The main menu script has misspelled method names: PlayeCarSound, UpdateAttchmentDisplay and UpdateAttatchmentID. The misspellings make the code harder to read and search, and they are inconsistent with each other. I want the names spelled correctly, with behaviour unchanged. This belongs with a wider typo cleanup across the project, and every caller must keep working, including the upgrade selector, which calls the public attachment method.

MainMenu has three misspelled methods. PlayeCarSound stops carPlayer before playing, and it is called when cycling cars, after the check that wraps currentCar back to 0. UpdateAttchmentDisplay is private and is called from the neon and skidmark setup and at the end of UpdateAttatchmentID. UpdateAttatchmentID is public and switches on upgrades[id].upgradetype. Two of the names also misspell "attachment" in different ways, which makes searching unreliable. The fix is a plain rename of each declaration and every call site. I'm renaming rather than adding correctly spelled wrappers because two of the methods are private and the public one has a single in-code caller that I can update, so there's no point keeping the old names alive.

The risk is in the public method. UpgradeSelector.Select calls menu.UpdateAttatchmentID when the item isn't locked, so it has to change at the same time. A public MonoBehaviour method may also be wired to a UI Button through the Inspector by its string name, and a compile check would not catch that. I still need to search the scenes and prefabs for persistent listeners, and any string-based invocations, that use the old names. The test is to compile, cycle through the cars to confirm the sound plays, select an unlocked upgrade to confirm the display updates, and check that locked upgrades still do nothing.